Several scripts use local and private variable names that say nothing or say the wrong thing: Dorminator, so, gor, IniterAgain, rera, JustInCase, hi, stopchecking, IndividualMax, and others. In the sprite text builder, a flag called NewLinePlease actually means "start a new page," and the TextBox copy of the same loop has the same mismatch. A leftover comment in SpriteText even asks someone to "name the things properly." I want these renamed to say what they hold, so the paging and counting logic can be read and changed without guessing. Nothing should behave differently.

CreateText in SpriteText builds one GameObject per page and returns them as an array. The outer loop runs while NewLinePlease is true. Inside it, `so` walks through the text and Dorminator counts how many characters sit on the current line. Each character sprite is parented under `gor`, which is then added to `gors`. NewLinePlease is only set when NewLineCount * LineHeight reaches height. That means it is a page-break flag, not a line-break one, and the name sends a reader to the wrong mental model. When a page breaks, `so` is stepped back unless the character was a '|', so the character that did not fit starts the next page. Awake fills FontLookup with a counter called IniterAgain that just indexes Sprites in step with Key.

The cause is purely naming. The names are placeholders or jokes, and the stray comment at the top of SpriteText admits it. TextBox.UpdateText repeats the same loop with `lineBreak` and `txt`, and its comment already notes that text past Height is dropped rather than paged. So there the flag ends a pass, but it is still set on the height condition, not on an ordinary line wrap.

I am keeping this strictly to renames. The two paging loops are nearly the same, so the code tempts me to pull them into a shared helper. But they differ in ways that matter: one instantiates new objects per page, while the other writes into a preallocated TextLookup grid and drops overflow. Merging them would be a behaviour change that needs its own review. I will rename in step instead. NewLinePlease and lineBreak become NewPagePlease and pageBreak. `so` and `txt` both become textIndex. Dorminator becomes lineChar, which matches the name TextBox already uses. `gor` and `gors` become page and pages, and IniterAgain becomes spriteIndex. I will also delete the "name the things properly" comment, since it will no longer apply.

The same cleanup is worth doing in the other scripts with opaque locals. In MageStatue, `rera` becomes shot. In DustBurster, JustInCase becomes dir, since it is the unit direction for each particle. In PointNavigator, ReserveCount becomes ReserveIndex, because it indexes ReservePoints and wraps to 0. In ShardManager, stopchecking and hi become anyleft and leftcount. In ResultGraph, IndividualMax becomes RunningTotal, because it accumulates per-round points and is reset before the second pass. CharacterStats gets its ChallengeManager lookup variable renamed. Every renamed symbol here is a local or a private field. That matters in Unity, because renaming a public serialized field would silently drop inspector values. PointNavigator's ReserveCount has no access modifier, so it is private and not serialized by default. I should still confirm that nothing else reflects on it.

The edge cases are collisions and shadowing. In CreateText, the new names must not clash with the Index field that `curindex` reads, or with anything else already in that method; textIndex and lineChar need a check there. In TextBox, lineChar and `line` already exist, so I must only introduce pageBreak and textIndex and leave those two alone. Every use must change together, including the `textIndex--` hand-back in the page-break branch and both wrap conditions that use lineChar. A missed use would either fail to compile or bind to some other variable with the same name.

For testing, the first check is that the project compiles. After that I want output that is identical to before. An edit-mode test of CreateText should feed in text with '|' separators, a word that wraps, and enough lines to exceed height. It should then check the number of pages returned, the positions of the child sprites, and that the character which broke the page opens the next one. The documented case is a good anchor: with CharacterWidth 1 and width 10, a 4-character word at column 7 moves to a new line. ShardManager's count and ResultGraph's running totals can be checked against small fixed inputs as well.